Several failures show up in this form. After the reader's image is loaded, the bitmap can break once its source stream is released. A table list with an empty entry, such as a trailing comma, crashes the send loop. That send reports failure even when every send succeeds. Opening the auto-adjust message crashes if there is no main window. All four should work cleanly.

Right now bmp1 is built straight from a MemoryStream over ReaderClass.m_imgArray, and the stream is disposed right after. GDI+ needs the source stream to stay alive for the whole life of a stream-backed Bitmap, so later drawing or saving can fail. Keeping the stream open would mean tracking its lifetime alongside bmp1. Instead I decode into a temporary Bitmap inside a using block, copy it into a new Bitmap with no stream tie, and let the temporary go. The existing disposal of ms stays as it is. In the send routine, s_BTN from DatabeseClass.GetTBLROINO is split on commas. An empty string or a trailing comma yields an empty item, and int.Parse throws on it. Splitting with RemoveEmptyEntries skips those items.

That routine also returns ret without setting it anywhere in the lines I'm changing. It probably keeps its false start, so callers see failure even when every send goes through. A CommandSendException still propagates and stops the loop, so setting ret to true after the loop ends means success only. Last, the auto-adjust window's Location uses _main_window.Left and Top with no null check. Guarding it leaves the manual default position when there's no owner. Tests should cover an empty and a trailing-comma table list, a true return when all sends succeed, a null main window, and using bmp1 after the stream is gone.